The generated cut block sits off-centre: it starts at the chosen centre point instead of being centred on it. It also cuts only the first interfering body and then disappears, or lingers as an extra solid. It should be centred, cut every interfering body, and then go away.

Right now the block's minimum corner (array4) is built straight from array3, the centre point mapped through Csys.MapPoint. So the block grows from the centre in +X/+Y instead of straddling it. The fix is to offset that corner by half of BlockLength and half of BlockWidth. I'm assuming those are the extents used for the opposite corner in array5, and that needs a quick look. The Z start at Box.WcsMinZ - margin stays as it is.

In the interference loop, SubtractBodiesWithRetainedOptions is called with retain-tool false. The first subtraction consumes BlockBody, so later bodies in the loop get no cut. I'll retain the tool on every subtraction. After DeleteBodyParms, I'll delete BlockBody explicitly with Obj.DeleteObject so no stray solid is left. The sibling window does the same thing with _block_body_tag, so both paths stay consistent. Deletion sits inside the existing try, so a failure there is still swallowed.

A test should check three things: the block is symmetric about CenterPoint, two or more overlapping bodies are all cut, and no block body remains afterwards.